The SQL editor form misbehaves when the application runs under Mono on Linux or macOS. When a script is opened, saved or loaded, the window tab, the current-file name and the recent-files entries show the whole path rather than just the file name. This is because paths there use "/" and the code only looks for backslashes. The status bar's Line and Col readouts are also wrong under Mono, where the line number always reads 1. File names and caret position should display correctly on every platform, and Windows behaviour should stay as it is now.

In several places this form takes a full path, from sName or FileDiag.FileName, and splits it on a literal "\". It then keeps the last element, GetUpperBound(0), as the file name. That name becomes gCurrentSQLFile and the tab caption, padded with Space(8), or the title passed to AddSQLWindow. On Windows this works. On a Unix path there is no backslash, so Split returns the whole path as one element, and the caption and the tracked file name become the full path. For the fix I can split on IO.Path.DirectorySeparatorChar. On Windows it is "\", so behaviour there stays exactly the same, and on Mono it picks up "/". I considered replacing the split with Path.GetFileName, but keeping the Split-and-take-last pattern is the smallest change. It also keeps the array that the surrounding code already indexes. The same literal split appears in other files of FrmDBGet, in the script-run path and in the recent-file open. Those get the same treatment so that every place that builds a caption agrees.

The status bar code gets the line from SendMessageByNum with &HC9 (EM_LINEFROMCHAR) and the line start with &HBB (EM_LINEINDEX) with wParam -1. Mono's RichTextBox does not carry out these Win32 messages. EM_LINEFROMCHAR comes back as 0, so the line always reads 1. The column is probably wrong too, since it depends on the EM_LINEINDEX reply. The managed members GetLineFromCharIndex(SelectionStart) and GetFirstCharIndexOfCurrentLine give the same zero-based values on both runtimes. I keep the existing +1 on each, so a caret at character 25 on a line starting at 20 still shows Col 6. The WordWrap and non-wrap branches do the same thing both before and after; I leave that duplication alone rather than restructure it. The comment there needs rewriting, because it describes the message numbers that are going away.

There is a related Mono gap in MyRichTextBox printing: EM_FORMATRANGE draws nothing there. That belongs to this same porting effort, but it lives in its own class.

Edge cases: a bare file name with no separator still works, because Split returns one element and the last element is the whole name. The .Trim on the result is kept. One case needs care on Mono: a path that contains a backslash as a normal filename character would no longer be split there. That is correct for Unix. On wrapped text, GetLineFromCharIndex counts display lines the way EM_LINEFROMCHAR did, so the numbers shown on Windows should not change, though that is worth confirming by hand.

A test should pin down a few things. First, opening "dir/sub/report.sql" under Mono and "dir\sub\report.sql" under Windows gives a tab caption of "report.sql" plus eight spaces and sets gCurrentSQLFile to "report.sql". Second, Save As updates the caption the same way. Third, with the caret placed at a known offset on the second line, the panels read Line : 2 and the expected column both with and without WordWrap.